A player who jumps up into a one-way-style ledge overhead gets caught by it: the ceiling met on the way up is treated as a floor, and the ground check probes above the feet instead of below. The player should rise through the ledge, land on its top and stay there.

At present smartFindFloor casts a ray of length velocity.y times Time.deltaTime from each of the raycastLocations. That happens whatever the sign of velocity.y, so while the player is jumping the ray points up and can report the underside of a ledge as a floor hit. isGrounded has a related fault: it casts with a reach of 0.1 upward from the bottom corners, so it probes into the player's own body and whatever lies above rather than the floor beneath. The simplest fix is to return null from smartFindFloor whenever velocity.y is positive, so only falling motion looks for floors. I also flip the isGrounded direction to -0.1 so it checks below the feet. A zero vertical velocity still casts, with zero length, as it does now.

The test starts with the player standing at y 0.5. It adds a ledge centred at 0.6 with height 0.2, so it spans 0.5 to 0.7, just above the feet. The player jumps and the test then runs 90 frames. It should pin the final y at 1.2, which is on top of the ledge. It should also expect two "Land" sounds in total: the earlier fall and the landing on the ledge. A third sound would mean a spurious landing on the underside.